In battle, a unit whose move speed is zero still steps toward the front when it maneuvers, and an idling AI unit keeps waiting on its current target even when that target has left its battle range. Units that cannot move should stay on their cell. AI units should go on to their next script step once their target is gone or out of range, instead of stalling.

In stateManeuveringMoving, the unit works out a destination with preMove and then calls sideMoveTo(x, z). If that succeeds, it calls decideMoveTime with getMoveSpeed(). Nothing checks the speed first. A zero-speed unit still takes the cell, and decideMoveTime gets a speed of zero, which is probably harmful when it turns into a duration. The simplest fix is to require getMoveSpeed() > 0f before trying the move. I put the check ahead of sideMoveTo so the location map is never touched for a stationary unit. Clamping inside decideMoveTime would be the wrong place, because by then the cell has already been claimed.

In the idling branch, the AI moves on only when aiAttackTimes_ runs out or getByHandle returns null for the target. If the target is alive but out of reach, the unit idles forever. I'll fetch the target once and also leave when !isTargetInBattleRange(target). The null check has to come first. Separately, the balance layer's doManeuveringInterval should skip its common maneuvering for units with a valid AI, so the two don't both drive the unit.

Tests should cover three things. A zero-speed unit keeps its LocationMap cell. A normal move still vacates the old cell. An AI unit whose target drifts out of range moves on to its next step.